When the controller UI is reset or deactivated, the extended right panel can stay visible, and the extend/extending state survives the reset. The next open then starts in a stale, half-extended state. A reset should leave the right panel hidden, like the bottom panel, and clear all extension progress.

The reset routine hides extendBottomUIPanel when it is active. It moves backgroundUICanvas back to CONTROLLER_UI_ORIGIN_POSITION_X/Y, sets clampFinish to true, and clears renderExtRightActivate and renderExtBottomActivate. It never touches extendRightUIPanel, so a right extension that was open stays on screen. It also leaves extendControllerUIFinish, extendingBottomRenderPanel and extendingRightRenderPanel as they were. The update or animation code probably reads those flags, so it could go on extending a panel, or think the extension is already done, after the UI is reset.

I'll hide the right panel with the same activeSelf check the bottom panel uses, and clear all three flags next to the existing resets. That keeps one function responsible for returning to origin, so I don't scatter cleanup across callers. I still need to check how OnEnable and the update loop use these flags. A test should open the right extension and reset partway through. It should then confirm that the right panel is inactive and that reopening starts a fresh extension. It should do the same for the bottom extension.